The unit label on the profile chart is drawn starting at the plot's top offset, so it sits level with the top of the plotted area. It should sit in the margin above the plot, at the top of the image, so it reads cleanly.

The method draws a framed rectangle for the plot and a zero line at py(0). It writes the "m" caption and the minX/maxX values below the plot, at plot.Bottom + 18 and plot.Bottom + 4. The unit string, though, is drawn at x 4 and y `top`. I take `top` to be the plot's top offset, so the label starts level with the top edge of the frame rather than above it. That puts it beside the plot instead of in the header band where an axis unit belongs.

I'll anchor the label at a small fixed offset of 2 from the image top. I could compute plot.Y minus the font height instead, but that depends on the font and goes negative if the margin is small. A constant keeps the label pinned to the top edge however the margin is sized. The edge case is a top margin shorter than one text line, where the label would still touch the frame. I need to check how `top` is chosen against the font size. Nothing else in the drawing has to move.

A test could render a chart and check that the label's pixels fall inside the band above plot.Y, not within the plot.